Copying an Fdt_Range into another instance fails with a NullReferenceException when the source has no lower or upper range set. Both range parts are optional, so copying should work and should leave the destination's missing range as null, matching the source.

Right now Fdt_Range.CopyTo always gives the destination a fresh Fdt_LowerRange and Fdt_UpperRange. Then it calls CopyTo on the source's own fields. If the source's fdt_LowerRangeField or fdt_UpperRangeField is null, that call throws. Ranges read from a device description can probably omit either bound, so this breaks copying ordinary data. Even without the crash, always creating an empty object would wrongly turn "no bound" into "empty bound" on the copy.

I'll give each field a null check. When the source field is null, the destination field becomes null. Otherwise a new instance is created and filled. I'll keep the existing style, with a new object followed by CopyTo, rather than adding a clone helper. The fdt_UnitField loop right after has the same kind of risk if that collection can be null, and it still needs a look. Tests should copy ranges with only a lower bound, only an upper bound, and neither. They should check that nothing throws, that the nulls carry over, and that the bounds present are copied as separate objects, not shared references.